Two bugs in the chart formatting code need fixing. Fallback colours generated for levels beyond the configured palette can come out partly or fully transparent. Appending missing values from a text series that has fewer labels than this one throws. Generated colours should always be opaque, and the append should just add nothing.

GetColor falls back to Color.FromArgb(123413124 * level * 75100) once level reaches _Colors.Count. That product is unchecked int arithmetic that can wrap, and FromArgb reads the top byte as alpha. So whatever the high byte happens to be becomes the alpha, and some levels get see-through or invisible colours. I still want the same pseudo-random RGB per level so existing colours stay stable. I'll keep building the colour from the product, then wrap it in the FromArgb(alpha, baseColor) overload with 255. This keeps RGB and forces alpha. Masking the int myself would also work, but the overload states the intent more clearly. The comment needs to say alpha is forced to opaque.

In AppendMissingValues, GetRange(labels.Count, pieDataItem.labels.Count - labels.Count) gets a negative count whenever the source has fewer labels, and then it throws. I'll guard it with pieDataItem.labels.Count > labels.Count. Equal counts used to append an empty range, and now they skip the call, which gives the same result. Tests should check that a high level always gives alpha 255 while the RGB stays the same, and that a shorter or equal-length source leaves labels unchanged without throwing.